The racer view compares against a "healthy" status value that the racer status set no longer uses, because the statuses now use a "no status" value instead. Racers with no status should not show the front overlay and should not have their emote bubble raised. The view needs to line up with the current status names.

Two places in this file test `_status != RacerStatus.Healthy`. One decides whether `_pxFront` is visible, together with resting shinies, held items, hazards, submersion, skin particles and wind. The other sets `EmoteRaise`, which lifts the bubble by 26 whenever a status shows. The status set now names its idle value `None`, as the status-run loop elsewhere does. `Healthy` therefore no longer matches how a racer without a status is marked. A status-less racer could then count as afflicted, forcing the front layer visible and raising the bubble for no reason.

The fix is to compare against `RacerStatus.None` in both places and change nothing else in the logic. Making the test "status is one of a known list" would be more fragile. Other renames, such as Paralysis, Sleep, Confused and Exhausted, are handled elsewhere. A test should check that a racer with no status and no item has a front layer that is hidden and an `EmoteRaise` equal to the larger of 0 and `ItemTop - 6`. A racer with a status should still get the raise of 26.